Tool handlers in the MCP engine take their JSON arguments in a parameter named `point`. That name suggests a geometric coordinate, but the parameter actually holds the whole argument object of the tool call: hasHeader, keyColumn, path, mode, from/to and so on. It misleads anyone reading or extending these handlers, especially in a CAD codebase where points are real things. Please give the argument object a clear, consistent name across the tool handlers, including the Excel read/import actions, with no change to behaviour, validation or messages.

In this file, XlReadAction and XlImport both take a JsonElement called `point` alongside path and sheet, and read their other inputs from it. XlReadAction pulls hasHeader through TryReadBool, and only when the property is present. XlImport reads keyColumn, valueColumn, target and attributeTag through ReadStr. None of these is a coordinate. The element is the tool call's argument object. Other handlers follow the same pattern, among them ModelCheckSpec, LayoutList, XrefList, XrefAttach, DrawingCompare and LayerMerge. In a CAD tool, `point` reads as a Point3d-like value, so someone adding a field could easily think they have the wrong object in hand.

The fix is a plain rename of the parameter to `args`, plus every use of it inside each body. I'm keeping the JsonElement type and the parsing helpers (ReadStr, TryReadBool, GetD, GetS) as they are. Changing the signatures to typed DTOs or wrapping the element would be a far larger change to behaviour than the naming problem calls for. `args` matches what the element holds and reads naturally next to calls such as ReadStr(args, "keyColumn", …). The parameter is private to XlReadAction and XlImport and public on the others. Callers pass it by position, so the rename should not touch them. It is still worth grepping for any named-argument use of `point:`, which would then fail to compile.

Every handler has to be renamed the same way so the whole engine uses one convention. That covers the other partial-class files holding handlers and any handler beyond those already listed. I need to keep the rename away from true geometric locals. A handler may also use `point` or `pt` for an actual coordinate, and a blind search-and-replace would break that. I'll go handler by handler and rename only the method parameter and the reads from it. I'll also check that no body already declares a local called `args`, since that would clash once the parameter takes the name.

Edge cases are about keeping behaviour identical. hasHeader must still default to true and still be rejected only when present and non-boolean. keyColumn must still fall back to "handle" when blank. valueColumn must still be required. target must still be lowercased and limited to attribute/xdata. attributeTag must still be required only for attribute. The error messages and hints stay as they are.

No new test is strictly needed, because the compiler catches any missed use. The existing tests for import validation, DrawingCompare's mode/detail/limit checks and LayerMerge's deleteSource default should still pass without change. That confirms argument reading is untouched.